In the BYT4210 table 3 model, the T_NGOAIDS constant and the T_NGOAIDS3 property are spelled with a lowercase "l" where the "I" belongs. Callers have to type that lookalike name, and it doesn't match the XML element. It should be spelled to match the element, T_NGOAIDS3, the same way the other fields are.

Right now the constants class declares the constant as T_NGOAlDS and the table 3 class declares the property as T_NGOAlDS3, each with a lowercase "l" in place of the "I". The constant's string value is already "T_NGOAIDS", so the emitted element name is probably correct. Only the identifiers are off. That still breaks the rule every other field follows, where the property name is the element name plus the table suffix. Table 2 has the same kind of slip in PHAM_Vl and T_NGUON_KHAC, and I'm fixing those in the same pass.

I could keep a mapping from element name to misspelled property, which is what the test's Spelled dictionary does now. That only hides the problem. Renaming the identifiers makes the property names uniform, so the mapping can go and the test can expect name + suffix + "#" + i for every element.

The rename breaks source compatibility, so every reference has to move with it. That includes the example's Bang3 initializers and probably the XmlBang3Create code that reads the property. Those still need a search to make sure nothing is missed. The test should pin down that each table 3 element, T_NGOAIDS included, carries the value of the property with the same name.